In the security providers, the local variables that hold a SqlAuthorizationStoreClass instance carry names that mislead readers. In the operation-check method it is called `_auth`. That looks like an instance field, but it is a fresh local created inside the try block. In the role-check method it is called `sqlRoleprovider`, and the comment above it talks about a "role provider" when the object is an authorization store. The names and comment should say what the object really is, so the code is easier to follow. Behaviour must not change.

Two methods in this file each create a SqlAuthorizationStoreClass and use it only inside that method. The first creates it with the default constructor and calls Initialize("AspNetSQLProvider", ApplicationName). It then asks GetValidOperationByUserNameAndApplicationName for two lists: one for the empty user name, which gives the baseline operations, and one for userIdentifier. The second method uses the constructor that takes "AspNetSQLProvider", sets ApplicationName, and calls GetSelectedRolesByUser either for the given username or for the current user's UserNameQUAVETEC. It then projects the role names into an array.

The problem is only how the code reads. `_auth` has the underscore prefix this class already uses for fields such as `_initialized`, so a reader may think state is shared across calls when it is not. `sqlRoleprovider` and the comment about "the role provider" suggest a RoleProvider, but the object is the authorization store. The project has a real role provider elsewhere, so the mix-up is easy to make. I could give each variable a different descriptive name, but the object and its job are the same in both methods, so I will call both `store` and reword the comment to "authorization store". I will rename the local variables rather than turn `_auth` into a real field. A field would change when the store is created and could share state between calls, and that is not the goal.

There are no edge cases, because no logic changes. The `_initialized` check still runs after the store is created, as it does now. The odd `username.Trim() == string.Empty ? ... : username` ternary in the else branch stays as it is. I am only renaming here, not changing it. I need to update every use of each name: Initialize, the two operation queries, the ApplicationName assignment, and the two GetSelectedRolesByUser calls. The other security providers are getting similar naming cleanups at the same time, and those are separate.

Existing tests should pass unchanged. If coverage exists, it should confirm that the operation check returns the same result for the anonymous and authenticated lists. It should also confirm that the role check gives the same roles whether or not an explicit username is passed.